The test harness can only start the game on a new, empty backend file. It returns as soon as the host boots, before the lobby loads. That makes it impossible to test that a second start on the same device account reloads its saved cards, nations and gold. Sign-in tests also need to drive the UI and read the text shown on screen.

Right now `Boot` resets the engine and points `GameServer.StorePath` at a fresh random temp file. It calls `GameHost.Boot()` and returns nothing. A test therefore cannot get at the file it played on, cannot start again on that file, and has to advance the engine itself before it can look at the lobby. I'll give `Boot` an optional store path, falling back to a new random file when none is given, and have it return `StorePath`. That way a second `Boot(store)` continues the same account. I'll also have `Boot` run the engine for 3 seconds so that device login has time to reach the lobby. Keeping the default parameter means existing callers of `Boot()` still compile.

Sign-in tests also need short helpers. One sends a command through `GameHost.Execute`. The other reads the display text at a path, which may sit on either a `Text` or an `InputField`, so it has to check both. The tests should pin down several things. A new account gets its starter cards, the start deck and exactly one nation, and that nation is the selected one. A reboot on the same file shows the same nations, the same cards and 500 gold. Register and log-in should show the right messages.